In the annotations side pane, markups marked "hide in viewer" should still be listed for people who work with the build tools. Today that check is tied to the permission to edit build tools, so users who may use the build tools but not edit them lose those markups. The check should follow the permission to use build tools. The pane should also compile cleanly against the current namespaces, without leftover imports or partial type names that could bind to the wrong type. Closing edit or create mode should read the same way here as in the measurements pane.

In `GetMarkupsInView`, when no other branch applies, the pane asks `SecurityContext.HasPermission(Permission.EditBuildTools)`. It then keeps polygons from `CurrentProject.Markups.GetPolygonsForAsset(Asset)` only where `!markup.HideInViewer` or the user holds that permission. The rule is meant to serve people who work with build tools, and `EditBuildTools` is the wrong one for that. Anyone with use rights but not edit rights never sees hidden markups. I'm switching the check to `Permission.UseBuildTools`. I still need to confirm that this enum member exists and that roles which hold edit rights also hold use rights. Otherwise, someone who sees hidden markups today could lose them.

The type references are written relative to the enclosing namespace: `Assets.Asset` on the `Asset` parameter and on the `lastAsset` field, and `Components.ThreeViewer.ThreeViewer` on `Viewer`. Those partial names resolve through whatever `Assets` or `Components` namespaces happen to be visible from this namespace, which is fragile. A new namespace with a matching segment would change what they bind to, or make them ambiguous. I'll spell them out in full as `WELSAVEL.R2S.Model.Assets.Asset` and `WELSAVEL.R2S.Model.Client.Components.ThreeViewer.ThreeViewer`. I considered adding `using` directives or aliases instead. That would bring short names back into a file that already imports several ThreeViewer namespaces, so full qualification is the clearer choice.

Several imports look unused in this file: the remote models and endpoints, the annotation commands namespace, and the drawing tags namespace. I'll drop them, then rebuild to make sure nothing here, including the markup file, still depends on them. The `Viewer` and `Asset` parameters stay `virtual`, and the other properties keep their signatures.

`CloseEditOrCreateMode` takes a flag that triggers `GetMarkupsInView()` after the close animation starts. The measurements side pane has the same method with the same `shouldRefreshList` name, and I'm renaming the flag to `returnToView` in both places, so the two panes read alike. The name says what callers want: go back to the in-view list, which means reloading it. The behaviour doesn't change. When the flag is true the pane reloads, and when it is false the pane only animates closed and clears `EditPanel.HasCreatedOrLoadedEntity` if an edit panel exists. Here the parameter still defaults to false. The rename does break any caller that passes the argument by name, so I need to search Razor markup and code-behind for `shouldRefreshList:` and update those calls.

A test should pin down the visibility rule. A markup with `HideInViewer` set should appear for a user holding only `UseBuildTools`, and should be filtered out for a user with no build-tools permission. Markups without the flag should appear for everyone. A second check should confirm that `CloseEditOrCreateMode(true)` reloads the markups in view and that calling it with no argument does not.